Statistician objects are held in local variables named `stat`, and a drawn circle shape is named `c`. In a stats app, `stat` reads like a statistic and not a person. This makes the code harder to follow. The variables should get descriptive names, with no change in behavior.

In the save path of the statistician form, both branches bind the Statistician to a local called `stat`. The update branch casts `data`. The create branch builds a new object with SeasonId and Season set. Each branch then calls SaveImage, and either Update or Create, adding to season.Statisticians first when creating. The card list for a season loops with `stat`, and OnEditTapped casts card.Data to `stat` before building a StatisticianForm. In a codebase about statistics, `stat` is easy to read as a metric. Elsewhere a DXShape circle is just `c`. I'm renaming these to `statistician` and `circle`.

This is a pure rename, so the order of calls has to stay exactly as it is. SaveImage must still run before Update and Create, and the season list must still be added to before Create. I'll keep `statForm` as is, since it names a form and is clear enough. A rename needs no new test. Building the project and running the current create, edit and list flows should show they behave the same.